Clearing the power alarm voltage box in the monitor settings immediately replaces the text with "0" and saves a zero alarm voltage. Users cannot delete the value to type a new one. Empty or half-typed numbers should be left alone, and the saved voltage should stay unchanged until the entry is valid.

Today the handler for textBox_PowerVoltage, when the text fails to parse, sets the text to "0". That re-raises TextChanged, which parses "0" and stores it. So an emptied field, or a partial entry like "-" or ".", wipes the configured PowerAlarmVoltage at once. I'll return early whenever every character is a digit, whitespace, sign, dot or comma, since that covers empty and in-progress numbers. Only genuinely non-numeric text still falls back to "0". A real parse test would reject the very partial inputs I want to keep, so a character check fits better. After forcing "0", I also move SelectionStart to the end so the caret doesn't jump to the front.

The test should pin this down. Clearing the box through the UI thread has to leave the text empty, and config.PowerAlarmVoltage has to stay at 4.0 after the earlier set. The existing page refresh should still pass afterward.